When we answer a digest challenge with qop, the credentials header we send has the quoting backwards. cnonce goes out bare and qop goes out in quotes. Strict registrars and proxies reject this, so authentication fails. The header should follow the digest syntax so retried requests are accepted.

Two serialization routines in this file build the digest credentials string. They are probably the Authorization and Proxy-Authorization headers. Both quote algorithm and opaque, and both write nc bare. The trouble is cnonce and qop. Both routines append cnonce without quotes and wrap qop in quotes. The digest response grammar wants the reverse: cnonce is a quoted-string, and the qop in a response (message-qop) is a bare token such as auth. Lenient servers accept either form, but strict ones reject the credentials. I swap the quoting for those two fields only, and I do it in both places because the code is duplicated.

The challenge handlers elsewhere now also bump CSeq and give the resent request a fresh branch. That work is separate from the formatting. A test should build each header with cnonce, qop and nc set and compare the exact output: cnonce in quotes, qop and nc bare. It should also check that null fields are still left out.